The weapon selection screen converts each weapon name to a string with ToString() before showing it, even though the names are probably already strings. The maintainer wants that redundant conversion dropped from both places that set the name label. Displayed names should stay exactly the same.

When a weapon is chosen, WeaponSelection sets index, turns on its glow and specs, and writes weaponNames[index].ToString() into Name.text. The reset path does the same with weaponNames[0]. If weaponNames holds strings, as the assignment into a text field suggests, ToString() on a string just returns itself. It adds noise and hints that the element type is something else. I'll assign the element directly in both places and not add a helper for two short lines. One thing I need to confirm first is the declared type of weaponNames. If it is not a string collection, direct assignment won't compile. There is also a small difference for null entries. ToString() on null throws, while direct assignment writes null into the label.

The surrounding price, buy and play logic, which is keyed off PlayerPrefs and GameConstants.Weapon, is untouched. This fits a wider tidy-up of redundant conversions in the player scripts. Any cast I remove there should get the same type check. I have to be sure it really is redundant and doesn't change arithmetic, such as integer versus float division. For this file, a test should check that selecting each index, and resetting to index 0, shows the same name text as before.